In the rectangle geometry code, the local that holds the rotation angle in radians is named `radius`. That reads like a length and misleads anyone reading the corner math. The name should say it is an angle in radians, matching the naming cleanup going on elsewhere in the library. Behaviour must stay exactly the same.

GetCPoints and its transformed counterpart both turn an integer start angle in degrees into radians by multiplying by Math.PI / 180. They store the result in a local called `radius`, then take its sine and cosine, halved so that Width and Height can serve as half-extents. The arithmetic is correct. The name is the problem: in a shapes library, "radius" is a real length, used for example by the polygon constructor's own `radius` parameter. A reader could easily think this value is one. The polygon constructor has the same issue with `startRadius`, which carries a comment admitting it is misnamed, so I'm applying one consistent name, `radians`.

This is a pure local rename inside two methods. Nothing public or serialized is touched, so no callers need updating. I'm keeping the expression and the halving comment as they are. I'm not adding a shared degree-to-radian helper, because that widens the change beyond naming. Existing tests on corner coordinates, both with and without a TransParams rotation, should give identical results. That is what a test should confirm.